The geometry test class covers transforms and plane projections, but several behaviours the rest of the code depends on have no tests. Nothing pins down Point3 tolerant equality against exact Equals, or Point3 arithmetic with a Nothing operand. The bisection edge cases are untested, and so is fixing a coefficient during curve fitting. Polygon containment, difference, union and offset are untested, as are BooleanGrid set operations and mesh boundary, closing, welding and slicing. I want tests that state these rules in plain terms, so that later refactoring cannot change them without anyone noticing.

Today the test class checks matrix and plane transforms, for example that inverting a plane's XY transform maps a local point back to world. The wider geometry library has many rules that callers rely on implicitly and that nothing exercises. Point3's = operator allows a per-axis tolerance of 1e-11 while Equals is exact. A Nothing operand on the - operator gives the other point's coordinates unchanged. RootFinder.bisectionMethod returns NaN for a bracket whose ends share a sign. When a bracket is already narrower than the tolerance, it returns x0 only if f(x0) is near zero. I want each of these written down as an assertion. I plan new Fact methods, each headed by a short comment that states the rule in words.

For points, I pick a difference of 1e-12 on one axis, so = holds and Equals fails. I also check that Nothing = Nothing is true and that p minus Nothing gives the vector (1,2,3). A round trip p + (q − p) = q, a 3-4-5 distance and a midpoint cover the plain arithmetic. For bisection, x² + 1 on [−1, 1] has no sign change. A bracket 2 to 2.000000001 around x − 2 should return exactly 2.0. The same bracket around x − 3 should return NaN. For BestFit I fit LinearFunc to points on y = 2x + 1 while fixing parameter 0 at 3.0. That index must come back as exactly 3.0, and the free one I only check to four places, to about 0, since it is a fitted value.

The polygon tests use two 2×2 squares offset by one unit. These need small helpers in the class, Square, Area and Box, which I still have to add or confirm exist. A point on an edge should count as inside only when the boundary flag is true. A ComplexPolygonF with a hole excludes points inside the hole. The difference should be a single polygon of area 3 and the union a single polygon of area 7. A round offset of 1 should give 4 + 8 + π, which is the square plus four edge strips plus four quarter circles. I compare that to two places because the arcs are made of segments. I check areas rather than vertex lists so the tests do not depend on vertex order.

For BooleanGrid I build a 4×4×4 grid from a box mesh that fills 8 cells, plus an all-solid grid. Intersecting with the all-solid grid should return the same instance, so Assert.Same pins that short-cut. The complement and solid.Minus(cells) should both hold 56 cells. A grid united with its complement fills all 64 cells, and a grid intersected with its complement is empty. A grid with a different z count should make Union throw.

For Mesh, an open two-triangle square should have one boundary loop of four points. After closeBoundaries there should be six triangles, and once duplicates are welded there should be no boundary left. Two triangles that share coordinates but not indices count as two surfaces until welded, and then as one surface with four points. Slicing a box at mid-height gives eight segments, two per side face. At its floor only the four edges lying in the plane count. With touching counted as above, intersect should return nothing.

The tests call plane helpers that may be written in method form. CalculateOrthoNormalBasis in the geometry namespace is probably meant to be called on a Plane3 directly. Marking it as an extension keeps existing module-style calls working. No behaviour changes there, only how it can be called.